The block that grants the built-in Users group full control over the ScanWin data folder names its DirectoryInfo variable `fileInfo`, which wrongly suggests it holds a file. Rename it so the code reads accurately, with no change in behavior.

The block builds a DirectoryInfo for folderPath, reads its DirectorySecurity, and adds an allow rule giving BuiltinUsersSid FullControl with object and container inheritance. It then writes the security back with SetAccessControl, so the ScanWin UI can save to the DB file. The variable is called `fileInfo` even though it is a DirectoryInfo. That jars next to `dSecurity` and invites someone to mistake it for a FileInfo when the access-control code changes later.

I'll rename it to `directoryInfo` in its declaration and in both uses, the GetAccessControl call and the SetAccessControl call. The rule, the flags, and the empty catch stay exactly as they are. The variable is local to this try block, so nothing else in the file or project refers to it. No test is needed beyond confirming that the project still compiles.